The AspectRatioSize component only picks a size when the screen ratio exactly equals 5:4, 4:3, 16:10 or 16:9. Any other resolution, such as 1366x768, gets no configured size. Every screen should map to one of the four configured sizes.

Right now the component takes pixelRect.width divided by pixelRect.height and compares it with exact float equality against 5/4, 4/3, 16/10 and 16/9. When none of them match, size stays Vector2.zero. That is the case for 1366x768, which is slightly wider than 16:9, and for any ratio between the listed ones. Exact float equality on a computed ratio is also fragile, because a rounding difference can make a comparison fail even at a nominally exact resolution.

I want each ratio to resolve to the first listed ratio that is not below it. So the checks become ascending less-than-or-equal comparisons, and a final unconditional branch gives 16:9 to anything wider. Narrower-than-5:4 screens fall into 5:4. Snapping to the nearest ratio would also work, but choosing the next larger bucket is simpler, and that is the behaviour I want here. A test should pin down that exact ratios still get their own size, that 1366x768 gets size_16_9, and that an in-between ratio gets the next larger bucket.